The helpers that apply entitlements to UI items are unreliable. An item listed only under an entitlement, and not in the main item array, keeps its earlier disabled or hidden state after access is granted. Every item is also first reset to false and then possibly set again, so it can briefly toggle and raise extra change notifications. Each item should be set once to its correct final state. Disabling and hiding should behave the same way.

Today ApplyDisableAndEnable and ApplyHiddenAndVisible share the same two-pass logic. The first pass sets ForceDisabled or ForceHidden to false on everything in `items`. The second pass ORs each entitlement's denied flag into the items mapped to that entitlement. The reset only touches `items`. An item that appears only in the entitlements dictionary is never cleared, and OR-ing false into a stale true leaves it stuck. An item that ends up denied gets written twice, false and then true, and if it sits under several entitlements it can be written more times. UI bindings probably see each of those writes as a state change.

I want to work out the final answer before writing anything. I'll build a HashSet of every item that belongs to any entitlement where hasEntitlement returns false. The set of items to touch is `items` joined with that denied set, with duplicates removed. Each of those items gets one assignment, and the value is whether it is in the denied set. An item under two entitlements, one granted and one denied, stays denied, which matches the old OR. Membership uses the default equality of the item type, which is probably reference equality for these UI objects.

Both public methods differ only in which property they set. I'll move the logic into one private generic method that takes a setter delegate, so the two cases cannot drift apart again. This needs System.Linq.

Tests should cover four things. An entitlement-only item that was previously denied becomes enabled or visible once it is granted. An item under both a granted and a denied entitlement ends up denied. Each item's setter is called exactly once per apply. An item in `items` with no entitlement ends up false.